Reverse-complementing a sequence that contains U (RNA uracil), in either case, fails today: both the string and the ISequence overloads of GetReverseComplement reject it. U should reverse-complement to A, as T does, so RNA input works in both overloads.

Both GetReverseComplement overloads walk the input from the last character to the first and switch on each character. They emit upper-case complements, and T/t map to A. U has no case of its own, so it falls to the default branch. The doc comment on the ISequence overload says outright that U reaches the default and throws. The string overload probably behaves the same way, though its default branch still needs a look. Either way, RNA input cannot be reverse-complemented, even though U pairs with A exactly as T does.

The simplest fix is to add U and u as fall-through labels next to T and t in both switches. That keeps output upper case and consistent with every other base. I'm not emitting U for A, because the output stays DNA-style and A still maps to T. Both doc comments need updating. Tests should cover "u" and "U" giving "A" in both overloads, plus a mixed string like "acgu" giving "ACGT".